The main menu, the match-mode menu and the AI-level menu give no sign of which entry the cursor is on. Moving up or down changes the selection, but every entry looks the same, so players cannot tell what Space will open. The entry under the cursor should look brighter and the rest dimmer, and this should be right from the moment a menu appears, not only after the first move. Separately, a fresh save currently counts every AI level as already beaten. New players should start with none of them beaten.

Right now `Entries` builds each `MenuSelection` with its destination and a text mesh showing the label. Nothing gives it a colour. `MenuSelection.Highlight` and `Lowlight` are empty, so the selectors call them to no effect. The fix is to have those two methods tween the material's `_TintColor`: a lit grey of .5 for the selected entry and a dimmer .39 for the others, both at alpha .5. The tween is short and ignores timescale, so it still works in paused menus.

The tweens only fire when the cursor moves. A freshly built menu would therefore sit at whatever the default tint is until the first key press. I could have each selector call `Highlight` on its starting entry at startup. But that leaves a 0.1s fade and ties the initial look to selector code. Instead I give `Entries` the index of the entry the cursor starts on and tint every entry directly with the `Tint` helper when the scene is built. The main menu and match-mode menu start at 0. The AI-level menu gets 1, because "Choose a level" is probably a heading and the cursor probably starts on Easy. That needs confirming against `AISelector`. The colour values must match the `Highlight`/`Lowlight` values exactly, or the first move would visibly jump.

The menu test should move the cursor down past the end and back up onto Tutorial, then wait. At that point it should check that Tutorial's renderer has the lit tint and About has the dim tint, and only then press Space. I also want `SceneManager`'s `beatEasyAI`, `beatMediumAI` and `beatHardAI` to default to 0 rather than 1, so a new player hasn't beaten anything. With that default in place, the match test no longer needs to seed `BeatEasyAI` to 0 before checking that first wins are recorded.